The test suite has grown duplicated and overlapping tests. There are private polling helpers copied into individual test classes, and there are data-layer tests that repeat what the model-level tests already check. I want the duplication consolidated so the suite is smaller and easier to maintain, while every behaviour that is checked today stays covered.

This test class has its own private WaitFor(Func<bool>, int seconds). It polls every 50 ms and asserts "timed out" once the deadline passes. A shared TestEnvironment.WaitFor apparently exists and takes a condition returning Task<bool>. I'd rather use that one than keep a per-class copy that can drift. So I delete the local helper and wrap the synchronous Posted(oServer).Length == 4 check in Task.FromResult, keeping the 25-second budget. I still need to check that the shared helper's timeout and failure semantics match closely enough for this test to stay reliable.

The same cleanup applies elsewhere. The VehicleMakeModelDataModel populate checks fold into the makes-and-models model test. Trimming, a null list, a model-less entry failing the batch, and an empty GetModels("Kia") keep their coverage. The violation-summary test gains a null item, input-order and null-list assertions. The redundant data-layer, RemoteLog and CheckLogin tests go, and unused usings are dropped.